The summary code still builds its count and frequency workers through the aliases zlxZ and znxZ. They are declared as global usings for CountJob and FrequencyJob, and the names say nothing. Callers in count, freq and the FUNC_COUNT branches should refer to the real job types directly, so the code is readable and the aliases can go.

Right now count and the FUNC_COUNT cases in both the double and the Decimal dispatch create a worker with new zlxZ(). freq creates one with new znxZ(target). Those names exist only as project-wide global using aliases for CountJob and FrequencyJob, one in each type's own file. Anyone reading the calculator code has to chase the alias to learn what the worker is. I'm replacing each use with the real type name and deleting the two global using lines. I don't want to keep the aliases alongside, because that leaves two names for one type.

Behaviour shouldn't change. It's the same constructor, the same arguments to calculator, and count and freq still read getResult2. Because the aliases are global, other files in the project may still use zlxZ or znxZ. I need to search for them, since removing the aliases will break those files at compile time. A build plus the existing count and freq results is probably enough to confirm nothing moved.